Hotkey function names coming from the Atlas hotkeys tab use spellings such as D_AUDIO, MIC_MUTE and SUPER_HUMAN_HEARING. These do not match the existing hotkey function enum names, so those hotkeys are not recognised. Each Atlas name should map onto the matching existing function.

The enum in RENNONOR.Core.Hotkeys already uses aliases: MasterVolumeMute, MicrophoneMute, MicrophoneNoiseGate and MicrophoneMonitoring point at MasterMute, MicMute, NoiseGate and VariableMicMonitoring. The Atlas hotkeys tab names the same functions in upper snake case, and none of those names exist as members. So a name-based parse, probably Enum.Parse or TryParse somewhere in the hotkey loading code, fails for them. That needs checking. The simplest fix follows the existing pattern: add more alias members with the same underlying values. That keeps stored numeric values unchanged and adds no mapping table to maintain. I map GAME_LEVEL to GameDialogLevel and keep the existing GameSpetializer spelling as the target, because renaming it could break other callers.

Aliases do have a cost. Enum.ToString and GetName on a shared value may now return either name, so any code that writes names back out, or switches on names, needs a look. A test should parse each Atlas name, SUPER_HUMAN_HEARING included, and check it resolves to the intended value. It should also check that the current names still round-trip where the code relies on that.